When I create a list through the list definition, the five options I pass in are ignored: allow deletion, show on quick launch, enable attachments, enable moderation and enable versioning. The list comes out with whatever defaults the site gives it, so choices made in the creator form, such as ticking moderation, never reach the new list. Each created list should carry exactly the settings it was asked for, whether it is built from a template object or from a list type name.

Both constructors of NewListDefinition take allowDeletion, onQuickLaunch, enableAttachments, enableModeration and enableVersioning, but they keep only the web and the template object or type name. CreateList then calls web.Lists.Add with Name, Description and either the template or TemplateType, and returns the Guid. The booleans are accepted and dropped, so the list gets the defaults. I store all five in private fields from both constructors. Once the Guid exists, in CreateList, I look the list up with web.Lists[listGuid], set AllowDeletion, OnQuickLaunch, EnableAttachments, EnableModeration and EnableVersioning, and call Update. I apply these once after both add paths, not inside each branch, so the template path and the type-name path behave the same. When no template is given, the TemplateType getter still throws before anything is added, so no half-configured list is left behind. I also extend the summary comment to say the settings are applied.

The test should create one list from a template and one from a type name, with opposite values for all five flags. It then checks the five attributes on both lists, so a flag wired to a property expecting the opposite values, or one path skipping the settings, fails the test. The empty-type case should still throw "List template type was not selected". The form's status handling changes alongside this. It now counts failed sites. Those tests also assert "Lists Created." or the failure count.